The two serial send-and-wait helpers, WriteNeedResult and WriteNeedResult2, describe their parameters wrongly. The parameter documented as a limit on how many packets may arrive before a reply is really the set of response codes that ends the wait, and its name says the same wrong thing. The match-type comment lists 0, 1 and 9, but the values in use are 0 (exact), 1 (starts with), 2 (ends with) and 3 (contains). Anyone writing a new device exchange is misled about what to pass. I want the name and comments to say what the code actually does, with no change in behaviour.

WriteNeedResult takes a string or byte payload, the reply text to wait for, a wait time, an int named nRcvOvers, a match type and two flags. Inside, it copies sWait into pb_sWaitString, btMatchType into pb_btMatchType and nRcvOvers into pb_nOverResults. WriteNeedResult2 wraps it in a retry loop. The loop exits on success, when nRetryCount reaches nRetry, or when pb_bStopReq is set. It passes nRcvOvers straight through. The doc comments on both describe nRcvOvers as a count of received packets allowed before the reply. They describe btMatchType with 0, 1 and 9, where 9 means "contains".

That packet-count reading does not fit where the value ends up. It goes into pb_nOverResults, a field whose name is about results that end the wait. It is probably tested against response codes from the AppOrg.CD1230_* family, which can be combined. I still need to look at where pb_nOverResults is read to confirm it is used as a code set, ideally a bit combination, and not as a counter. The same goes for pb_btMatchType. I believe the comparison code handles 2 as "ends with" and 3 as "contains", and that 9 is stale. I will check that comparison before I write those values into the comment, because a wrong doc here is the whole problem I'm fixing.

The fix is a rename plus documentation. I rename the parameter to nOverResults in both methods so it matches the field it feeds. I rewrite the param comments to say it holds the response codes that end the wait, as a combination of AppOrg.CD1230_* values. I list all four match types. I also considered keeping the old name and only fixing the comments. But the name itself states the wrong meaning, and the field is already called pb_nOverResults, so matching them removes the mismatch for good. This fits the other naming cleanups I'm making elsewhere, such as the page-number and button-left variables in the wizard loader.

There are no runtime edge cases, because the value flows through exactly as before. The one compile-time risk is a caller that passes this argument by name as nRcvOvers. Both methods are private, so any such call must sit in the same class. I'll search for the old name before building. Positional callers are unaffected. I should also check whether any caller passes 9 as the match type because it trusted the old comment. If the comparison code has no branch for 9, that call probably already fails to match and needs fixing separately.

No behaviour test is needed for the rename beyond a clean build. What is worth pinning down is the documented contract. A test should confirm that match types 0, 1, 2 and 3 accept exact, prefix, suffix and substring replies respectively. It should also confirm that a reply carrying one of the codes in nOverResults ends the wait early.